The tile-collision routine reuses the same local variables for the horizontal and the vertical pass, and their names only fit the horizontal one. In the vertical pass a variable called tileX holds a row index and one called tileY walks across columns. Anyone who reads or debugs the vertical case has to translate every name in their head, and edits there are easy to get wrong. The locals should be named for the role they play in either pass. Collision results, including wrap-around at the map edges, must stay exactly as they are now.

The method works in two passes, and both have the same structure. For a horizontal move it takes the leading edge of the box, then computes the tile index before and after the move along that axis. If the index changes, it walks the tiles the box covers on the other axis, testing each against _flags, and clamps OutDx when a blocking tile is found. The vertical pass does the same thing with the axes swapped. It uses x + OutDx + pxW so that boxes past either edge stay positive, and it lets dTile wrap modulo _map.Length.

The trouble is that both passes share one set of locals declared up front: tileX, tileXTo, tileY, maxTileY and dTile. In the dx branch the names are accurate. In the dy branch tileX and tileXTo hold row indices along y, and tileY and maxTileY range over columns. The expression that clamps OutDy reads "tileXTo * _tileH", which looks like a mistake even though it is correct. That mismatch is the whole problem. Nothing computes a wrong value, but the code reads wrongly, and the next change to the vertical clamp or to the column span is likely to be made by someone misled by it.

I will rename the variables by role, not by axis. tileFrom and tileTo are the tile index along the axis of motion before and after the move. spanTile and spanEnd are the range of tiles crossed on the perpendicular axis. dTile keeps its name because it is already neutral. I considered two other routes. One is separate declarations per branch, such as tileY and tileYTo inside the dy block. The other is pulling each pass into a helper. Both would make the code longer or change its shape, and the two passes are deliberately parallel. Role names keep that parallel visible and keep the single shared declaration line. A helper would also need many parameters and out values for OutDx, OutDy, _hitX and _hitY, which is more churn than a naming fix warrants.

This is a mechanical rename, so the care goes into leaving every expression alone. The clamp expressions end in "- 1 << shift", and since shift binds looser than subtraction, that is intentional and must not be touched or re-parenthesised. The compound "(tileFrom >>= shift) != (tileTo >>= shift)" still mutates both variables before they are used, so the renamed tileTo must feed into dTile and into the clamp exactly as tileXTo did. The round-down adjustment for negative targets, which subtracts _tileW - 1 or _tileH - 1, stays as it is, along with its comments. dCol is already a neutral name and keeps being computed from the span start.

No other file refers to these names because they are method locals, so nothing outside this method has to change. Inside the method I need to be sure every occurrence in both branches is renamed. Any missed one would either fail to compile or, worse, bind to a stale value if an old name were left declared. Removing the old declaration entirely makes the compiler catch any I miss.

Since behaviour must not change, a test should pin down the collision outputs on cases where a slip would show. These are a rightward and a downward move that stop at a solid tile, a leftward and an upward move that cross from tile 0 to tile -1 and wrap, and a box that straddles the right or bottom map edge. For each I would assert that OutDx, OutDy and the hit flags come out the same as before the rename.